Each of the cafe, house and main-menu test classes keeps its own copy of the same helpers. These cover setting up a run from a saved profile with the intro already played, reading back the saved profile, splitting output into `show` blocks, and pulling an object's printed text. The copies have already started to drift in names and form; the cafe tests use one name, the others another. These helpers should live in one place that every test class shares, so that a fix to one applies everywhere.

Today GameRun starts the player, feeds it commands and returns the output, and gives the text after the last `show`. The house tests build a profile run by hand: they create the Configs/UserProfiles folder under DataPath, write a PlayerPrefs.json with IntroPlayed and FirstLaunch set to 1, and write the profile as 1.json. The main-menu tests have ProfileFile and Profile, and house has its own inline Profile. Both classes carry identical Shows and Text. Shows splits on lines starting with "scene ". Text matches an indented name followed by a quoted string. The cafe tests call Saved and ProfileFile, probably through their own copies that also need a look. So there are several copies of the same regexes and paths.

I'll move all of them onto GameRun as public static methods: WithProfile(JObject), ProfileFile, Profile, Shows and Text. That needs Linq, Regex and Newtonsoft usings there. Each test class then adds `using static GameRun;` and drops its local copies, so call sites stay unqualified. Cafe's Saved becomes Profile to match the shared name. House's Prepared becomes a thin wrapper returning WithProfile(new JObject{…}). Putting the helpers on GameRun, rather than in a separate helper class, keeps run setup and inspection next to DataPath, which they all depend on. ProfileFile keeps using Single(), so a run that leaves zero or several profile files still fails loudly. No new test is needed. The existing cafe, house and main-menu tests passing unchanged in behaviour is what matters.